The booking view models no longer build against the shared configuration enums. They compare destination types with `CountryDestination`, which the enum currently misspells. They need a way to refer to a signed-out member under the names the booking and buy journeys use. Some rates also need a flat-fee charge type. The booking module should compile and keep its current behaviour.

Right now `NativeBookingSearchDestination` spells its first member `CountryDestaination`. `LoginType` has only `GuestLogin = 0` and `RegisteredUser = 1`. The charge-basis enum stops at `PerPerson`. The reworked booking code checks `SelectedDestinationType == NativeBookingSearchDestination.CountryDestination`, and rate-plan ordering now compares `LoginType == LoginType.GuestLogin`, so the misspelling breaks the build. I will fix the spelling rather than copy the typo into callers. Any other references to `CountryDestaination` still need a look and must be renamed too. I will append `FlatFee` after `PerPerson` so existing ordinal values stay the same.

The other journeys use several names for a member who is not signed in: Guest, Others, PreRegisteredUser and UnRegisteredUser. I will declare these as aliases equal to `GuestLogin` rather than as distinct values. That keeps `LoginType` at two real states, so the base view model's computed property stays correct. One edge case: `ToString()` and enum serialisation on an aliased value may return any of the names, so nothing should depend on the name text. A test should assert that each alias equals `GuestLogin`, and that `FlatFee` follows `PerPerson`.